Choosing a lobby tile starts its slot machine straight away, as if every theme's bundle were already on the device. A theme whose bundle is not on disk should be downloaded first, with the tile showing a lock that fills as the download progresses. If the download fails, the player should see an error and the lobby should become usable again. A theme that was fetched once should start from the cache next time. Two more gaps: clicking the promo tile does nothing, and a theme opened by a theme-unlock promo still shows as locked.

Today `OnPointerClick` ignores promo tiles, null themes, and clicks while the lobby is locked or a theme is downloading. Otherwise it records the jump state, locks the lobby with `SetLockStatus(true)` and starts `StartMachine` on `UiManager`. There is only a placeholder comment where the bundle fetch belongs, so a theme that is not on disk has nothing to load. The lock state comes only from `IsMachineUnlocked`, and a promo tile's click is swallowed by the same early return.

I'll move the start of the machine behind a `LoadThemeBundle` step that always goes through `DownloadManager.DownloadTheme` with `DownloadRequestSource.Lobby`. I'll only show the tile's `_downloadLock` and hook a `_statusCb` to feed its progress when `IsThemeDownloaded` says the bundle is missing. I considered always showing the lock and letting it finish instantly, but a cached start should look exactly like today's immediate start. I also considered fetching inside `UiManager.PlayTheme` instead, but the tile owns the lock visual and the progress belongs on it.

On success, `OnThemeOnDisk` does four things:
- clears `_themeIsDownloading` and plays the lock's unlock animation, but only if a download actually ran;
- loads the bundle for the Lobby source;
- starts `StartMachine`;
- returns true.

`StartMachine` then hides the lock after the loading overlay stops. Because the tile loads the bundle, something has to let it go. `UiManager.GoBack` should look up the theme's request by `GetThemePackageFilename` and call `DoneWithAssetBundle(Lobby)`, so the bundle can be unloaded once nothing uses it. An `_assetBundleLoadedCb` that logs the asset count gives tests something concrete to check.

On failure, `OnThemeDownloadError` has to undo everything the click set up:
- clear the downloading flag;
- show the lock's error, hide it and deactivate it;
- unlock the lobby with `SetLockStatus(false)`;
- raise `Brain.ShowGenericErrorMessage` telling the player to check the connection.

If the lobby stayed locked here, the player would be stuck. Double clicks during a download stay blocked by the existing `lobby._locked` and `_themeIsDownloading` checks. If the background downloader is already fetching the same file, the download manager probably joins the existing request rather than starting a second one. That needs a look, since the lock's progress then starts mid-way.

For promos, a promo tile clicked while the lobby is not locked should call `PromoManager.PromoTileClicked(transform)` and return before the theme checks. The lock test becomes `!IsMachineUnlocked && !PromoManager.IsThemeUnlocked`, and `UiManager.PlayTheme` needs the same widening or a promo-opened theme would still be refused there. I'll also log which art a promo tile gets, to make tests and diagnosis easier.

A test should start fresh and click Tropical. It should then check four things:
- the lock is active;
- progress reaches 100 by the time the state is `SlotMachine`;
- a "started download" line and the "bundle loaded" line were logged;
- the file exists under the cache.

Restarting with the same data path, a second click should log "already downloaded", leave the lock inactive and start no new download. A failure case should check that the lobby unlocks and the error is shown.